In the option code info query view model, several private names do not say what they do, which makes the search and paging logic hard to follow. The field holding the row count of the last loaded page is called word_num_tmp. The method that filters the loaded list by the search key is called GetAllAccountList, though it has nothing to do with accounts. The method that sends the keyed query is called LoadOptaccaquery. I want these renamed to describe their actual roles, with no change in behaviour, so future maintainers can read the paging and search flow without guessing.

Today word_num_tmp is set from F27118_Response.ResponseCount when a page loads, and it is the value the More command compares against ReqCount. The doc comment already says it holds the row count of the last loaded page, but the name hides that. GetAllAccountList takes the loaded collection and returns a fresh server-queried list when SearchKey is non-empty, or otherwise falls back to showing the full loaded page. So it is really a search-key filter, and nothing in it is about accounts. LoadOptaccaquery is the branch that builds a TcpMsgHeader and queries by the key. Its name is an unclear abbreviation that hides that it runs only for a keyed search.

I am renaming them to lastPageCount, FilterBySearchKey and QueryBySearchKey. These names match the existing comments and the way each one is used. I am not restructuring anything, for example merging the two methods or moving the count onto the response object. The aim is readability with identical behaviour, and a pure rename keeps the risk close to zero. All three members are private. I update every use of the field and every call to the methods: the assignment after a page loads, the check in MoreCommandAction, the search handler's call, and the call inside the filter. There are probably no outside references, but I should still search the project for the old names in case reflection or XAML bindings point at them.

Tests should confirm that nothing changed. More should still fetch the next page when the last count equals ReqCount or uFlags is -128. A non-empty SearchKey should still replace F27118_InfoShow with a new queried collection. An empty or null key should still show the loaded page without a server request.